For some tree shapes, the trunk bark is tinted from the wrong source. It takes its colour from `tree.Trunk` while the leaves and other data for that tree come from `dwd`. The bark colour should match the record the rest of the tree is built from, so trunks and crowns agree.

In this lobed trunk routine, `_bark.Tube` is passed `tree.Trunk.ColorRgba`. A few lines later, the claimed leaf cells are seeded from `dwd.Leaves`, and the fin-giant path elsewhere already uses `dwd.Trunk.ColorRgba`. When `tree` and `dwd` differ, the bark probably picks up the wrong colour. The same slip appears in the other lodgepole-style paths, so I am switching them all to `dwd.Trunk` rather than fixing one call site.

While I am in the lobing lambdas, I am reading ring fields through the new `Ring` extension names: `HalfW` here, and `Screen` and `Height` in the other paths. These map straight onto `Radius`, `Flare` and `Centre.Y`, so the geometry should not change. Only the colour source does. A test should build a tree whose `tree` and `dwd` trunk colours differ and check that the bark vertices carry the `dwd` colour. It should also check that vertex positions stay the same as before.